The nested loop that finds the smallest spacing between tubes uses terse names (t, t1, d). The reader has to work out which variable is the outer tube, which is the inner one, and that d holds a squared distance rather than a real one. Make the names say what each value holds, with behaviour left exactly as it is.

The loop walks every pair of tubes. It skips any tube whose Number is -1 or -2, computes dx and dy between the pair, and keeps the minimum of dx*dx + dy*dy in distance. The existing comment already explains that squared distances are compared and the square root is taken once after the loop. Even so, the local named d reads like a plain distance and sits right next to a variable that really is called distance, which invites confusion. Names t and t1 also hide which tube belongs to the outer loop. I'll rename t to tube, t1 to otherTube, and d to squaredDistance, so the names match the comment.

I'm deliberately leaving the outer accumulator named distance. It is probably read after the loop, where the square root is taken and the double.MaxValue case is handled, so renaming it would reach code outside this block. The skip conditions, loop bounds, and Math.Min logic stay the same. This is a pure rename, so no test should change. An existing test of the computed radius, like the comment's (0,0) and (10,0) example giving 4.5, would still have to pass.